Module1 has several string-lookup helpers with unclear three-letter names (dgl, dmt, etu, dbm, dnp). Each does the same thing as getLanguageString. Callers should all use the one clearly named lookup so readers don't wonder whether the short names behave differently.

Right now Module1 has getLanguageString, and next to it five more static methods: dgl, dmt, etu, dbm and dnp. Each one passes its key and language straight to CStringResources.getLanguageString with no difference at all. The names are unclear and say nothing about what they do. Callers spread across the code. CCommonUtilities uses dbm for the image name and the softphone names. The HSU download status form uses dnp, and the firmware update status window uses etu. I could keep the short names as thin forwarders, but that leaves the confusion in place. Instead I'll repoint every caller to getLanguageString and then delete the duplicates.

Behaviour can't change, because every alias already calls the same method with the same arguments. The risk is a caller I miss, and the build will catch that once the methods are gone. I still need to search the whole project, including other partial parts of Module1, for any uses of dgl and dmt. After the change, a quick check should show the same strings on the download and update screens.